The back key does not honour stacking. With a dialog over a panel such as the players list, back can close the panel before the dialog. During the tutorial, back can leave a screen the tutorial is waiting on. Back should always close whatever was shown last, and should do nothing until the tutorial is finished. The tests should check both, including back closing the roulette's reward before its buttons return.

Today MenuManager.Update handles Cancel whenever back is set. It always gives BackHide panels priority over BackButton ones, on the idea that a panel lies over the screen whose back button it hides. That fails when a dialog opens over such a panel. The players list under a message then closes first, and the message stays on top. I mean to compare BackHide.top() with BackButton.top() so that the one shown last wins. I would not reverse the fixed priority, because that would break the panel-over-screen case. I also mean to gate the whole handler on TutorialManager.isFinish(), because the tutorial locks other controls and back should not escape its steps.

In the roulette test, back replaces the reward's Ok click. Back must hide Reward/Screen and leave the Roulette buttons shown. The other tests probably need matching checks. During the tutorial, Cancel in the shop should leave the shop open. With a message over the players list, back should close the message first and then the list. Back during a fish battle should leave the map as it is.